The calculation-parameter types and the specialty categories are moving to Chinese member names that match the labels users see and the DataName keys in saved project files. The HVAC sub-project code still refers to the old English names, so it will not build, and it would keep mixing the two naming schemes. Update the HVAC sub-project to use the Chinese names for its duct and refrigerant-pipe parameters and for its specialty category. Saved files must keep loading exactly as before, and the selective reading of parameters must still work.

The HVAC sub-project reads its calculation parameters from XML in one method. For each setting, a guard passes when `paramItem` is Nothing, or when the set contains the matching `CalculateParameterType` member. The block then looks up a `Parameter` node by a Chinese `DataName` and hands it to a `CalculateParameter.Read...` helper. Today the guards use English members such as `AirConditionPipe`, `AirDuctHanger` and `AirDuctThickness`, while the XPath strings already use Chinese labels such as 冷媒管径, 风管支架 and 风管厚度. The two constructors pass `AzSpecialityCategory.Hvac` to the base class.

The enum members are being renamed to the Chinese labels. Every reference to the old English members breaks the build, and this file has eight of them in the parameter guards plus two in the constructors. The same work is needed in the electric and water sub-projects and in the code that builds support and paint components. Those files move to names like 桥架支架, 管道连接, 电气工程 and 未定义, so I follow the same convention here. The HVAC category becomes 通风空调, and each parameter guard uses the member whose name equals the DataName string it already queries.

The other way to line the two up would be to change the `DataName` strings to English. The comment inside the first block rules that out. It says the DataName text is the lookup key for saved files, and changing it stops existing data from being found. So the XPath literals stay exactly as they are, and only the enum side moves to match them. I also leave the helper method names alone, including the misspelled `ReadAirDuctInsualte` and `ReadAirDuctValvDeduct`. Renaming them is outside this task and would touch every caller.

The behaviour has to stay identical. With a Nothing filter, every block runs. With a filter, only the listed fields are replaced and the rest keep their current values. When a node is missing, these HVAC readers still get Nothing and their result is assigned anyway. That matches what the water sub-project's comments describe, and I don't want to change it in passing. This holds as long as each new member maps one-to-one to the old one. I still need to confirm in the enum declaration that, for example, 风管刷漆 and 风管支架刷漆 are distinct members and that the underlying values are unchanged. That matters if the numbers are persisted or compared anywhere.

The method probably reads more parameters above the part I'm editing, and those likely reference English members too. I should search the whole file, and the rest of the project, for `CalculateParameterType.`, `AzSpecialityCategory.Hvac` and other old members. Anything I miss becomes a compile error, so the build will show the gaps. Code that branches on the specialty category also needs to compare against 通风空调, such as the pipe-display switch in the quantity code and the specialty check used when copying calculation parameters. Otherwise HVAC projects would silently take the wrong path.

For tests, I want an existing saved project to load with all its HVAC duct and refrigerant settings intact. A filtered read that contains only, say, 风管厚度 should replace only `_airDuctThickness` and leave the other fields untouched. A read with a Nothing filter should replace all of them. A newly constructed HVAC sub-project should report 通风空调 as its specialty category. Copying parameters between two HVAC sub-projects should still pass the specialty check.